Several local variables in the world code have vague or misleading names. A spawned dino is held as "obj" and "comp", and a loop over BuildingSites calls each entry "building" even though it is a site that owns a BuildingBehaviour. These names slow readers down and invite mistakes. I want them renamed to say what they hold, with no change in behaviour.

In SpawnDino, the instantiated prefab is called obj and its DinoBehaviour is called comp. Both names hide their roles. The method sets SpherePosition, calls Activate(this), adds the result to Dinos and returns it, and a reader has to trace the types to follow that. Calling them dinoObject and dino makes the flow read directly. In the two loops that reset or set audio source ranges, each element of BuildingSites is named building, yet the code then reaches into building.BuildingBehaviour. That reads like a building holding a building. Naming it buildingSite matches the array and makes the BuildingBehaviour access self-explanatory. The null-style check on BuildingBehaviour and the calls to ResetAudioSourceRange and SetAudioSourceRange(min, max) stay exactly as they are.

These are purely local renames, so nothing outside these methods sees them. I keep them local rather than touching fields or public members, which would spread into other scripts and possibly serialized data. The same cleanup is being applied elsewhere, for example in the input handling and the dino rotation code, so the style stays consistent across files. No test should need to change. What matters is that the project still compiles and that spawning dinos and adjusting building audio ranges behave identically.